The comments in PulseView describe a pulse line as "timestamp, status dot, request and body", and the wrap note calls the second text "the body". The view actually binds FeedEvent's title and description. The comments should use the names the data uses, so readers aren't misled.

The class summary on PulseView lists the parts of a pulse line as timestamp, status dot, request and body. The inline note on the title TextBlock says the body wraps within the Star column. The title TextBlock binds to FeedEvent.Title, and the wrapping text is FeedEvent's description. So "request" and "body" are vocabulary the model doesn't use, and someone searching for a Body or Request property would come up empty. I'm switching the wording to time, title and description. Nothing about layout or bindings changes, so there's no behaviour to pin down in a test.

The same kind of drift probably exists in other views. The CostsView comment about emphasised cells names code and profit, but the cells it refers to are Date and total. That comment gets the same treatment. Other views with descriptive comments still need a look for stale terms.